The UI test for relative limb forces checks only the right lower limb. It never types a value into the left lower limb field, so a mix-up between the two lower-limb fields would go unnoticed. The test should cover both lower limbs and confirm each keeps its own value.

Right now the test types 0.65 into "SilyKonczynaDolnaP" and asserts that Sel.WzglednaKonczynaDolnaPS equals 0.65 to five decimal places. Nothing writes to the left lower-limb field. If the two lower-limb fields were wired to the same property, or if editing one overwrote the other, the test would still pass. I want to type 0.7 into "SilyKonczynaDolnaL" first and then 0.65 into the right one. After both entries I check the left and right relative values together. That catches the right-side input clobbering the left value, which a separate check made before the second entry would miss.

I compare a tuple of the two values, each passed through Math.Round to 5 places, with (0.7, 0.65). One assertion then reports both sides, and the rounding keeps the precision the old single check had. The existing check on the "pozycjaCialaRfDolnaPrawa" text stays as it is. Nothing else in the test needs to change.